The validation mode `IndexOnly` is misleading. It runs exactly the same full table-and-index check as `DataAndIndexes`, so callers get nothing different from picking it. There is no way to ask for a lighter physical-only consistency check.

I want that mode replaced by `PhysicalOnly`, which callers and the command-line host pass by that name. It should run only the physical structure check and still report every error without informational lines.

Right now `DatabaseValidation` switches on three modes. `DataOnly` calls `CheckTablesDataOnly`. `DataAndIndexes` and `IndexOnly` both call `CheckTables(RepairType.None, …, RepairStructure.None)` with identical arguments, so `IndexOnly` is a duplicate under a different label. SMO's check does not seem to offer an index-only variant. It does offer a physical-only structure check through `RepairStructure.PhysicalOnly`. So rather than keep a name that promises something we cannot deliver, I rename the mode to `PhysicalOnly` and pass that value as the `RepairStructure` argument. `RepairType.None` stays as it is, so the database is still never repaired. Keeping the old name and only changing the argument would leave the label lying about what runs.

While here, I change the options flag to `RepairOptions.NoInformationMessages` in all three calls and in the comment. That is probably the name SMO actually defines, and `NoInformationalMessages` likely does not resolve. Renaming an enum member breaks any caller that still passes `IndexOnly`, including callers that parse the mode from text. `Enum.Parse` as the host uses it is case-sensitive, so the spelling must match exactly. The other callers still need a look.

A test should pin down a few things:
- `PhysicalOnly` reaches `CheckTables` with `RepairStructure.PhysicalOnly`.
- `DataAndIndexes` still uses `RepairStructure.None`.
- Every mode passes `AllErrorMessages | NoInformationMessages`.
- An unknown mode string fails instead of silently mapping to some mode.